The company data search dialog, which contract notice management in the Tendering area opens, does not work in the Community MVC site today. It needs to load its page and let a user search, select companies and cancel, even when the backend holds no companies, so that the Tendering flow that opens it does not break.

The Tendering contract notice management opens a dialog by the controller name "CompanyDataSearchView". The Community companies area does not yet provide that screen or its service operation, so requests for it fail. I want a concrete controller in the Companies area built on the generated piece, which holds the whole screen. The service contracts also need an init request and response pair and a proxy method, InitCompanyDataSearchViewModel, that follows the same BeforeRequest, OnError and AfterRequest pattern as the neighbouring proxy methods. Keeping all the behaviour in the generated base seems better than hand-writing actions, since the other screens appear to follow that split.

The test should walk the whole dialog against the empty backend. First, Index shows "Select companies" and yields a model key. Then Search with "Acme" returns OK and renders the VAT column header, but no check cells because there are no rows. Next, SelectIndex with a selection of ids that don't exist still returns OK. Finally, Cancel emits window.close().